In the speed-remember training, the seventh word of each line never appears. The line is wiped right after that word is added, so readers see only six words and lose every seventh one. Each line should show all seven words before the next line starts.

Right now the loop in SpeedRememberTraining starts the counter i at 1. On each step it appends it.Current to txtContent.text and only then checks i++ % WORDS_PER_LINE == 0 to clear the text. On word 7 (then 14, and so on) the text is cleared in the same step that appended the word. The player never sees that word, and the next step starts a fresh line with word 8. A full line of seven words is never displayed.

The fix is to clear at the start of a line instead of the end. I'll start i at 0 and run the modulo check before the append. The clear then happens before words 1, 8, 15, and so on, and the seventh word stays on screen until the next word replaces the line. Clearing before word 1 is harmless because the text is empty at that point.

The other option was to keep i at 1 and change the condition to i % 7 == 1. Starting at 0 reads more plainly. The comment should be updated to describe the new timing.

The UI test should wait for the content to read exactly "Long long ago, there was an old ", which is seven words with a trailing space. That pins both the line length and the order of append and clear.